The message classes for the databrowse data contract, such as SPBrowseResp, CVSPCompatibilityResults, SPCreateRecoveryPointResponse and SplunkBrowseResp, are padded with throwaway locals. Every dispatch method stores `fieldId % 10` in a variable just to switch on it. Field definitions, class definitions and attribute objects are assigned to a temporary and returned on the next line. The noise makes these long, repetitive classes harder to read and review. I want them tightened so the lookup logic is easy to follow, with exactly the same behaviour for every field id, attribute request and class definition.

Each message class exposes the same family of overrides: getClassDef, getFieldValue, setFieldValue, getElementInstance, getFieldDef, getFieldAttribute and a class-level attribute lookup. The field-based ones all start by computing `int id0 = fieldId % 10;` and then switch on id0. Inside each case they compare the full fieldId against the ids that end in that digit, for example 9192233 and 8311843 under case 3 and 11633362 under case 2 in SPBrowseResp. Return paths are written as "construct into a local, return the local", as in `Fdef f = new Fdef(...); return f;`, `Cdef cdef = ...; return cdef;`, and the ListAttribute, IMWSDataMember, SerializableAttribute and IMWSDataContract temporaries.

Nothing here is broken. id0 is read exactly once, and each temporary is returned immediately without being touched. They exist only as an extra name between an expression and its use. The cost is readability: the real content of each method is the mapping from id to name, type and flags, and it is buried under blank lines and variable declarations. The cleanup is to switch directly on `fieldId % 10` and return the constructed objects directly.

I am not going to restructure the dispatch itself. One alternative is a dictionary keyed by field id. Another is a single flat switch on fieldId, which the code's own inner `if (fieldId == ...)` checks suggest. Either would change how every class in the contract is laid out, and the explanatory comments are written around the last-digit bucketing. Those comments say a new id must go under the case for its own last digit, and that a negative id gives a negative remainder and falls to default. Both statements still hold if I only drop the intermediate variable. I also leave the locals that are actually used. The XmlRootAttribute is built, then has Namespace and IsNullable set before being returned, so it has to stay in a variable. The same is probably true of the xml_attrv8, xml_attrv15 and xml_attrv17 style attributes, whose construction sits above the lines I am touching. I will check before deciding whether to inline them.

The edge cases follow from C# semantics. `fieldId % 10` is evaluated once as the switch expression, just as it was when assigned to id0. A negative fieldId still yields a non-positive remainder and still lands in default, because there are no negative case labels. Every call still constructs a fresh Fdef, Cdef or attribute instance, so callers that might mutate a returned object get the same isolation as before. Returning `new System.SerializableAttribute ()` directly from a method typed System.Attribute involves the same implicit conversion the typed local did. The class names, namespaces, numeric class ids and field definition arguments must be carried over character for character.

The same pattern repeats across many sibling message classes, including CVSPCompatibilityResults, SPCreateRecoveryPointResponse and SplunkBrowseResp. I will apply the edit uniformly across them so the family stays consistent. Some classes have getElementInstance with only a default branch; they get the same treatment. Any comments describing the modulo dispatch stay as they are, since they remain accurate.

Since this is meant to be behaviour-preserving, a test should pin the observable outputs. For each known field id, getFieldDef should return the expected name, PrimitiveType and the two boolean flags. Ids that share a last digit but are not registered, and negative ids, should return null. getFieldAttribute should return an instance of the right attribute type for each AttributeEnum and null otherwise, and two calls should yield distinct objects. getClassDef should report the same name, contract and id, and a getFieldValue/setFieldValue round trip should work for each field.